Several scene-setup helpers each carry their own private copy of the reflection-based field setter. The copies have drifted: some search only non-public fields, others also public ones. Consolidate on one shared helper so every setup class behaves the same and fixes land once.

StartTrainingManager has its own private Serialize(Object, string, object). It looks up the field with BindingFlags.Instance | NonPublic only. StartTraffic has a near-identical copy that also includes Public. StartVehicle has a SetField with the NonPublic-only lookup. StartScene already holds a private Serialize taking the wider flags. So a public serialized field works in one setup class and hits a null from GetField in another. I'll make StartScene.Serialize internal and the shared entry point, and delete the local copies. I'm not adding a new utility class because StartScene already has the documented "sets a serialized field as the prefab's saved value would" helper.

StartVehicle calls it on ScriptableObject instances and components. Those targets are UnityEngine.Object, but loosening the parameter to object keeps any non-Unity callers working and matches SetField. Widening to Public can only find more fields, never fewer, so existing call sites keep resolving. A test should build the training manager scene and check that stepManager, audioManager and audioSource are assigned. A misspelled field should still fail loudly, probably with a NullReferenceException.